The cart screen tests check whether printing queued a new job by comparing a count of the lines that lpstat lists for all jobs. That count does not reliably show that a new job arrived, so the tests need a number that always grows with each new print job.

PrintJobs runs "lpstat -W all -o" and counts its non-empty lines, including finished jobs. A test probably takes this value before and after printing and expects it to go up. A line count is a weak signal, though. If the CUPS history drops old finished jobs, the count can stay flat or even fall while a new job is actually queued. Job IDs behave better, because CUPS hands them out in increasing order. So I take the first whitespace-separated field of each line, which looks like PDF-12, and parse the part after the last dash.

The largest of those numbers identifies the newest job. Splitting on the last dash keeps queue names that contain dashes working. When there are no jobs, DefaultIfEmpty makes Max return 0 rather than throw. The summary comment needs to describe the new meaning. A test should still hold that printing raises the returned value.